The handlers for the web service's registration and remove-registration results compare the service's reply against raw string values scattered through the switch statements. These are "REG_not_allowed", "REG_OK", "Success", "DeviceNotAssigned", "AuthenticationError", "Error" and the "AccountLocked" prefix. If the service contract changes or a value is mistyped, nothing ties the handlers to a shared definition. I want these comparisons to use one central, named definition of the service's response values. The user-visible behaviour must stay exactly the same, including the account-locked message text.

The registration result handler currently switches on IN_result. "REG_not_allowed" shows the register failure dialog. "REG_OK" stores the webservice address, fills RemoveUrl and invalidates ApplinkValues. The remove-registration handler switches on IN_Result and shows a toast or an error dialog for "Success", "DeviceNotAssigned", "AuthenticationError" and "Error". Its default branch checks for a reply that starts with "AccountLocked" and contains ";". It parses the part after the semicolon as seconds, falling back to 0, and shows "AccountLocked: <n>s". Every one of these values is an inline literal, and the "AccountLocked" one appears twice.

I want each comparison to refer to a member of WebServiceResponses. Because the values are used as switch case labels, those members have to be compile-time constants (const string), not static readonly fields. The project probably already defines them there, but I still need to check that each one's text matches the current literal exactly, including case. A mismatch would quietly send a reply into the default branch.

The account-locked path needs care. The same constant now serves both as the StartsWith prefix and as the prefix of the dialog text. The displayed message therefore stays "AccountLocked: 300s" only if the constant's value is exactly "AccountLocked". The split-on-semicolon parsing and the 0-second fallback stay untouched.

Tests should pin down that each known reply still triggers the same notification. They should check that "AccountLocked;300" shows "AccountLocked: 300s" and that "AccountLocked;abc" shows "AccountLocked: 0s". They should also check that an unknown reply still reaches the else branch.